The speaker of a storyline speech line is currently identified by an enum nested inside StorylineSpeechElement, with terse values such as LeftP. Speaker identity should be a clearer, standalone concept. Then the presentation script and any other code can refer to it without reaching into the element class.

Right now SetText compares se.Who against StorylineSpeechElement.Persone.LeftP in two places. The first choice decides whether the text goes into SpeechTextLeft or SpeechTextRight, clearing the other side. The second sets _switchVector to -SWITCH_SPEED for the left speaker and SWITCH_SPEED for anyone else. Both checks depend on a nested enum with an unclear name, Persone, and abbreviated members. So the speaker type is tied to the element class and is awkward to reuse.

I am moving speaker identity into its own top-level enum, WhoTold, with a descriptive LeftPersonage member, and typing StorylineSpeechElement.Who as that. In this script only the two comparisons change. The logic stays the same: left versus everything else, so any non-left value still routes right. Elsewhere, every other reference to the old nested enum needs a look and an update. Serialized Unity data that stores Who may need checking too, in case the underlying enum values shift. A test should confirm that a left speaker still fills the left text and drives the switch negative.